The lending-detail form still calls the shared logger with older level names (INFO and DEBUG), and it binds its search parameters with raw SqlDbType values. Other forms in the project are being moved onto one common set of log levels and onto the database wrapper's own parameter types. This form should follow the same conventions. Event handlers should log at the normal level and helper routines at the debug level. The user code and search number should be bound through the wrapper's type set. The aim is a form that builds against the current shared library and returns the same counts and candidates as before.

At present every event handler in this form, from Load and FormClosing to the button clicks and F12KeyProc, calls log with clsSysMst.logLevel.INFO. The private helpers (setDspCnt, getMngItem_Cd, getLendAllCount, setControl, closeForm) and the rcvData override use clsSysMst.logLevel.DEBUG. Other forms in the project use other names again: LEVEL_1 in one place and LV_2 in another. The logLevel enumeration is probably being reduced to one vocabulary, logNML for normal operation and logDBG for diagnostics. This form has to use those names or it probably stops compiling.

The mapping follows the pattern already set elsewhere. User-facing events (form open and close, each button click, the F12 key) were at INFO and become logNML. The LSR010F010 form maps its LEVEL_1 event logging to logNML in the same way. The internal helpers were at DEBUG and become logDBG, as LV_2 helpers do in LSR010F080. I keep the function names and Japanese messages exactly as they are, because only the level changes. I could add a local alias, or leave INFO/DEBUG as obsolete members of the enumeration. That would keep several vocabularies alive, and removing them is the reason for this work.

The second part is parameter binding. getMngItem_Cd and getLendAllCount both call setParamDa with SqlDbType.Decimal for @USER_CD and SqlDbType.BigInt for @SEARCH_NO. The setParamDa signature probably takes the wrapper's clsDB.Enum_dbType now, so passing SqlDbType values would either fail to compile or depend on an implicit cast. I will bind @USER_CD as clsDB.Enum_dbType.STRING and @SEARCH_NO as clsDB.Enum_dbType.INTEGER. This matches how MAX030F010 maps its Decimal parameters to STRING and its BigInt flags to INTEGER. The setValDa calls do not change: _userID and iSearch_No are passed as before.

Changing @USER_CD from a decimal binding to a string binding is a real semantic change. It is not just a rename. If the USER_CD column is text, the string binding is probably more accurate. If it is numeric, the server will need an implicit conversion. I should still look at the SQL in both methods and at the column type to confirm the comparison behaves the same. I also need to check how _userID is declared, so I know what the string value will look like. @SEARCH_NO is an ordinary small integer, so INTEGER in place of BigInt should make no difference to the comparison.

Nothing else in this file needs to move for these two concerns. The Try/Catch structure, the DataTable fill that depends on the table created in Load, and the count logic in getLendAllCount all stay as they are. Other forms in the same sweep need matching edits, and some are already under way. Any remaining references to INFO, DEBUG, LEVEL_1, LV_2 or raw SqlDbType arguments to setParamDa across the solution should be searched for and converted. A separate enum renaming, ENV56 to SEARCH_MAXCNT, is happening in LSR010F080, but it does not touch this form.

For verification, the solution must build cleanly with the unified enumeration. When logging is set to normal, opening the form and clicking each button should produce entries at the normal level. The helper entries should appear only when debug logging is enabled. Functionally, the management-item candidates from getMngItem_Cd and the lending count from getLendAllCount should match the current results for the same user and each search number. That comparison is the check on whether the string binding of the user code changes any matches.